The private method `CheckIfExist` in AnalyzeUI has a misleading name. It does not return a yes/no existence answer. It returns an integer level that says which prerequisite is installed: none, ReportCenter only, or the report pack as well. The name should describe what the method returns, so callers and log readers are not misled. Behaviour must stay exactly as it is.

Right now `CheckIfExist` returns an int that is 0 for neither, 2 for ReportCenter only, and 3 when the report pack key also exists. If an exception occurs, it returns the last level reached. Its caller compares that value against `IDN_InstalledPrerequisite_ReportPack` and treats only level 3 as installed, so ReportCenter alone yields false. A name like "CheckIfExist" reads like a boolean check, which invites someone to misuse the result as truthy. I'll rename the method to `GetInstalledPrerequisite`, which matches the existing `IDN_InstalledPrerequisite_*` constants. I'm renaming rather than wrapping it in a boolean helper because callers genuinely need the graded level, and the method's purpose is to report it.

Besides the method itself, three places mention the old name and need updating. The comment above the constants says they are "used by" it. The error text in the catch block says "CheckIfExist Error". The single call site uses it too. Anyone searching logs for the old message text will need to know it has changed. It's private, so nothing outside the class should reference it, but a quick search of the project for the old name is still worth doing. No logic changes. Any existing test of the installed check should still see 0, 2 and 3 map to false, false and true respectively.